A PlayerSoundManager with its audioSourcePrefab AudioSource child is spelled out by hand in many scene and prefab descriptions: the player, the concert minigame, the final cinematic, the time screen, the convention venues and the kitchen challenge. The kitchen file also keeps its own private shorthand for it. I want one shared way to describe a sound player, so the layout is defined once and stays the same everywhere.

Right now each description outside the kitchen repeats O("audioSourcePrefab", "UnityEngine.AudioSource") next to "PlayerSoundManager". The player has it under a "soundManager" object. Several venues (Concierto, Fair, Actes, Awards) put the component directly on the object that plays. The kitchen code has its own Sound constant and SoundSource() helper. The component probably clones that child when it wakes, so the child name "audioSourcePrefab" has to match exactly every time. A typo in one copy would only show up when that scene runs.

I'll add two shared helpers next to Player(). SoundPlayer(name) builds a standalone child object. AudioSourcePrefab() covers the case where "PlayerSoundManager" sits beside other components on the playing object. One helper alone can't cover both shapes without changing the hierarchy, so I keep both. The kitchen's Sound and SoundSource() go away, and their call sites use the "PlayerSoundManager" string literally with AudioSourcePrefab(). That way there is only one definition. The built objects must not change: same names, same components, same child order. A test should compare each built hierarchy before and after this and find them equal, especially the Player's soundManager and the kitchen ToolModel and diner objects.